A few local variable names in this form are misleading. In the two language-switch handlers, the value that keeps the date picker's display format across the culture change is called `oldIcon`, but it has nothing to do with icons. In the save-to-file handler, the lines taken from the text box are called `temp`, which says nothing about what they are. Please rename these so each name says what the value holds, in keeping with the Turkish naming used elsewhere in the form. Behaviour must not change: same format restore, same file names, same file contents.

In both language-switch handlers the code sets the current thread's culture and UI culture, then saves `dateTimePickerOSFTarihi.Format` in a local of type `DateTimePickerFormat`. It then sets the culture on `Program.mainThread`, writes the saved format back to the picker, and calls `Refresh`. That local is named `oldIcon`. The name probably came over from some other snippet, and it misleads anyone reading why the value is saved and restored around the culture change. The value is the picker's previous format, so I'll call it `eskiFormat`. That matches the Turkish identifiers around it, such as `dateTimePickerOSFTarihi` and the "Dil bilgisi" comments.

In the save handler's else branch, `z.Lines` goes into a `string[]` named `temp`. That array is used to build the default file name: `SayacVeriIslemleri.OkumaTarihZamaniAl` for the date and time, and `SayacTipiKisaltmaAl` for the meter-type prefix when the type is neither Actaris nor Landis. It is then written out one line at a time through the `TextWriter` loop. Since it holds text-box lines, `satirlar` ("lines") describes it better than `temp`.

I'm keeping this strictly to renaming. The code does invite other cleanups. The culture-switch block is duplicated between the two handlers, and the three file-name branches repeat the same `Replace(':', '_').Replace('/', '.')` chain. Either could be pulled into a helper. The `textWriter.Close()` inside a `using` block is also redundant. But any of those would mix behaviour-adjacent edits into what should be an obviously safe change, and the request is only about the names. Those cleanups can be a separate change.

The risk here is small but real. Each name is local to its method, so every use has to be renamed or the build breaks. In the save branch that means five call sites: the three `saveFileDialog1.FileName` assignments (one uses it twice), the loop bound `satirlar.Length`, and the index `satirlar[i]`. I also need to check that neither new name already exists in those scopes, as a field or another local, which would cause shadowing or a compile error. Nothing outside these methods refers to these locals, so no other file needs changing.

There is nothing new to test, because behaviour is meant to be identical. A quick manual check is enough: switch language both ways and confirm the date picker keeps its format. Then save readings for an Actaris meter, a Landis meter and some other type, and confirm the suggested names still start with `SLB_`, `LGZ_` or the computed abbreviation, with colons and slashes replaced as before. Finally, confirm the saved file matches the text box line for line.